When the native branding-string lookup writes nothing for a given ID, the label comes back as garbage, because whatever happened to be in the unmanaged buffer gets read. A missing string should produce an empty label instead.

The helper allocates 1024 * 2 bytes with Marshal.AllocHGlobal and passes the pointer to LoadBrandingString with a BUFFERMAX of 1024. It then reads the result with Marshal.PtrToStringUni, which reads up to the first null character. AllocHGlobal does not clear memory. If the native call returns without writing anything, for example because the string ID is unknown, PtrToStringUni reads leftover heap bytes. It may run past the buffer until it happens to hit a zero, which gives garbage text in the label.

The smallest fix is to write a single 16-bit zero at the start of the buffer before the call. An untouched buffer then reads as an empty string, and a real result overwrites the zero. Clearing the whole 2048 bytes would also work, but only the first character decides the outcome when nothing is written. I also update the comment so it no longer says the buffer is never zeroed. This does not help when the native side writes a partial string with no terminator. A test should give an ID that LoadBrandingString does not fill and check that the result is an empty string.